The account client parses the wallet section of a profile in two places: once inline where the profile fields are read, and again in a separate wallet-reading routine in the same class. The two copies are currently alike, but any future fix to the rules for when wallet figures are shown would have to be made twice and could easily drift apart. I want one single place that decides how balance, monthly income, monthly expense and wallet month come from a profile, with the same visible behaviour as today.

When the profile is read, the code resets Balance, MonthlyIncome, MonthlyExpense and WalletMonth to null. It then fills them only if "wallet" is an object whose "status" is "ready", and whose "balance" and "income" are numbers that fit in a long and are not negative. Expense is kept only if it is a non-negative long, and month is taken as a string if present. Further down the class, the ReadWallet method that takes the profile element starts with the same reset and the same opening checks. It is probably an exact copy, but I still need to read its full body to confirm the expense and month handling match before I rely on it.

The clean fix is to have profile parsing call ReadWallet(profile) and drop the inline block. The comment that explains the "ready" and non-negative rules should move into ReadWallet so the reasoning stays with the only remaining logic. I'd rather keep the existing helper than go the other way and inline everything, because ReadWallet is probably also called from elsewhere, such as a wallet-only refresh. I should check its callers so that path keeps working.

Edge cases stay where they are as long as the helper matches. A status other than "ready", a negative or non-integer balance or income, or a value too large for a long leaves all four properties null. A bad expense nulls only MonthlyExpense. A test should parse a ready wallet, then a non-ready one, then negative income, a negative expense alone, and a missing month, and assert the resulting properties.